When the assistant runs on a subscription such as Claude Code, it can't touch the person's mailbox. The command gets none of the mail tools, so it can't list or read emails and only gives back one round of text. Subscription users should get the same tool use as API users: the model asks for a mail tool, the app runs it, and the result goes back into the next round before the final answer.

Right now LocalCLI.Run ignores the tools it's given. It streams the command's output once and emits it as round 0. A subscription command has no function-calling channel, so the tools must be described in the prompt text. I'll ask the model to answer with a single line of JSON when it wants a tool. I'll detect that, run the tool on the captured context through AIAgent.OnContext, and append the exchange to a transcript that goes into the next call. That reuses AIAgent's argument parsing and its context handling instead of writing a second copy, so Arguments and OnContext have to become internal. Run also needs maxRounds passed from AIAgent. The last round drops the tool description and tells the model to answer with what it has. A reply that starts with '{' or '`' stays hidden while it streams, so a call never flashes on screen. Bad arguments or an unknown tool name produce an explanatory result instead of a failure. Long results are cut to 12,000 characters.

The test should put a fake `claude` on the PATH. On its first run it replies with a list_emails call, and on its second run it saves its stdin and answers. The test then checks four things: there is no error, there is exactly one step and it's list_emails, the final text is the second reply, and the encoded id of the seeded report shows up in what the second round received. That last check proves the result really went into the next round.